Several builder methods in the Subiekt GT mail-export code create an object in a temporary variable and then return that variable on the next line. This adds clutter and no value. The methods should return the newly built object directly, with unchanged output, so they are shorter and easier to read.

The cash-on-delivery builder in DO_POCZTY builds a PobranieType and stores it in a local named pobranie. It then returns that local and never touches it in between. The pallet converter does the same in its cash-on-delivery branch and in GetPaleta. The local has no purpose, so I return the object initializer directly. I leave the expressions inside the initializers alone. That covers the hundredths truncation through the int cast, the NumerKonta fallback to konto.NumerRachunkuBankowego when the setting is null or whitespace, the title lookup, and sposobPobrania. In the pallet converter, the branch that returns null when KwotaPobrania is not above zero also stays as it is.

This is purely a refactor, so behaviour must not change. Existing tests should still pass as they are. If there are none, I would pin down two cases. A KwotaPobrania of 99.999 should become 9999. A whitespace NumerKonta should take the account number. Other builders in the project probably follow the same pattern and are worth a look.